The NSE F&O bulk-order import in frmBulkOrder builds its order requests with GalneVex.Custom enum member names that don't match the names the rest of the form uses. These cover order side, instrument type, underlying type, time in force, quantity type and product type. The form's other code paths use Buy/Sell, Futures/Calls/Puts, Index/Stock, GTD and so on. The import should produce the same values as those paths for every sheet code. Then a sheet row ends up as the same order request however it is entered, and the form builds against one consistent set of enum names.

Right now the NSEFO import loop fills objOrdReq(nRow) from the sheet row. An action type of "1" or "2" sets OrderType to Regular or Cover. InstType defaults to Future, and option type CE or PE sets it to AmericanCall or AmericanPut. An instrument-type column ending in IDX or STK sets UnderlyingType to SecurityIDX or SecuritySTK. Instruction codes 1, 3/4 and 5 set TimeInForce to Immediate, GoodTillDate and GoodTillCancelled. QtyType starts at Piece and becomes Lot under the NSEFO preference. Product type "1" becomes Normal and "2" becomes Cover.

Those member names are out of line with the rest of frmBulkOrder. Elsewhere in the class, optBuy and optSell already map to eOrderType.Buy and eOrderType.Sell. The GTD check already compares against eTimeInForce.GTD, and the IDX branch of another loader already uses eUnderlyingType.Index. Treating OrderType as Regular/Cover here also gets the field's meaning wrong: the other paths use it for the trade side, and action type 1/2 is the buy/sell indicator. So I'll map this loader onto the same vocabulary: Buy/Sell, Futures/Calls/Puts, Index/Stock, IOC/GTD/GTC, Qty/MktLot, and Delivery for product type "1". The other loaders in the class are getting the same treatment, so every path ends up with one set of names.

I could also rewrite the mapping as a lookup table or cast the sheet codes straight to the enums. Another loader already does the cast for TimeInForce with CType(CInt(dr(14)), eTimeInForce). I'm not doing either. A cast depends on the enum's underlying numbers matching the sheet codes, and nothing here confirms that they do. This loader also deliberately leaves the default in place for unknown codes, for example instruction values other than 1, 3, 4 or 5, and product types other than 1 or 2. Keeping the existing If/Select structure and changing only the member names preserves that fall-through behaviour exactly and keeps the change easy to review.

Some edge cases have to stay as they are. Instruction 4 still sets ValidityDate from column 12, and instruction 3 doesn't. Qty is still CInt of the sheet quantity divided by MarketLot, with banker's rounding on halves, as the comment describes. PendingQty still starts equal to Qty. StopLoss still depends only on the exchange segment being 3. The nearby comments describe the mapping as Immediate/GoodTillDate/GoodTillCancelled and say QtyType "becomes Lot". They still read correctly in spirit, but I should check whether they ought to use the new names.

Product type "2" keeps eProdType.Cover. The other loaders now use IntraDay and Delivery, so I need to confirm that Cover is really a member of eProdType and is the intended meaning for code 2 in this sheet. The QtyType pairing also needs a look. Here the default is Qty and the preference gives MktLot. In the currency path the default is MktLot and the preference gives Qty. In the other NSEFO loader both branches give MktLot. I'll check those against what the exchange layer expects, and I'll also search the project for any remaining references to the old member names.

For tests, the first requirement is that the project compiles against GalneVex.Custom. Beyond that, a table-driven test over sample rows should pin down the mappings. Action type 1 and 2 give Buy and Sell. A blank option type gives Futures, CE gives Calls and PE gives Puts. IDX and STK suffixes give Index and Stock. Instructions 1, 3, 4 and 5 give IOC, GTD, GTD and GTC, and an unlisted code leaves the default. Only instruction 4 populates ValidityDate. The NSEFO quantity preference toggles between Qty and MktLot, and product type 1 gives Delivery. Feeding the same contract through the manual-entry path and comparing the resulting fields would catch any remaining divergence.